Several S+ runtime behaviours are wrong in ways that break real modules. Two strings holding the same text do not compare or hash as equal. Copying an unlimited string misbehaves. Removing from or appending to a string that has no owner module can crash. Appending a StringBuilder can overrun its capacity limit. Serializing an array of structures writes every element over the first, so packed structures holding structure arrays do not round-trip. The string array and structure array conversions, equality and packed round-trips should all behave correctly, with tests that hold them in place.

Today `CrestronString.Equals` hands the argument straight to `Value.Equals`. `Value` is a StringBuilder, so a CrestronString argument is compared by reference and never matches. `GetHashCode` likewise returns the builder's own hash, not one based on the text. A copy such as `new CrestronString(Str("abcdef").Mid(2, 3))` therefore is not equal to `Str("bcd")`. I want equality to use the existing `==` operator when the argument is a CrestronString and to keep the old path otherwise. The hash should come from `Value.ToString()`, so that equal strings hash alike. Copying an unlimited string passes int.MaxValue as the capacity. Only 0 is treated as "no limit" now, so that value probably falls into the branch that sizes a real builder. I'll treat int.MaxValue the same as 0.

`Remove` with an invalid length calls `m_Owner.Error` without checking for null. A string built with a null owner, like `new CrestronString("abc", 10, null)`, throws instead of returning an empty result. The catch block in `AppendValue` has the same unguarded dereference. Both need a null check. The test should show that `Remove(5, false)` on "abc" returns "" and leaves the source unchanged.

The StringBuilder overload of `AppendValue` appends the whole new text and only then cuts the length back to `MaxCapacity`. If the builder itself is capped at that limit, the append throws before the cut can happen. The string overload already appends only the part that fits. I'll make this overload do the same, copying `MaxCapacity - Value.Length` characters. An "abc" string capped at 5 that gets "defgh" appended should end up as "abcde".

In SplusObject, the structure array conversion passes the same `offset` to every element's `ConvertToByteArray`, so each element lands on top of the previous one. The offset has to move forward by `finalArrayLen` as each element adds its bytes. The string deserialization path also reads from `localBuffer` at index 0 and not at `srcOffset + 8`. That is only correct when the string sits at the start of the buffer, which it does not for a field after a structure array in a packed layout. The public `ConvertToByteArray(CrestronString[])` wrapper should call the five-argument overload and pass `false` explicitly for fixed offsets, so the call is unambiguous. I also want to look at the 1-based index check nearby, which lets a negative source index through. I don't want to hide these bugs behind fixed offsets. The packed path is the one whose offsets have to be right.

The conversions are protected on SplusObject, so the test module needs thin public helpers to reach them. For structures I'll add a point type with one ushort field and a route type that holds an array of two points followed by a ushort. The tests should pin down the exact bytes for a two-string array and for a two-point array (a leading length of 8, then 1 and 2). They should also cover a full packed round-trip of the route, where both the second point's X and the trailing field read back correctly. Only a correct write offset and a correct read offset together make that pass.

While I'm in the string test, I'll also check that an empty `StringOutput` compares equal to an empty string through `==` and `!=`. I'll also check that a `BufferInput` with room for 5, given a 10-character value, keeps the newest five characters. Those behaviours sit in other types, and I still need to confirm they hold before relying on them.